In the recording proxy, the constant that sets how many frames go into each serialized batch is named NumberFiles. That name suggests a count of files, not frames per batch. Readers can misread how recording and replay batching works. The constant should have a name that states its real meaning.

The constant NumberFiles in the recording proxy is 15. Its doc comment says frames are written and read in batches of this many, and that one serialized array holds exactly that count. It also sizes serializedImagesBuffer, which holds one batch. In Record mode that buffer keeps frames until the batch fills, so up to 14 trailing frames are never written. Nothing about the value is a file count, so the name hides the batching rule that explains the trailing-frame loss. I'm renaming it to FramesPerBatch, which matches the comment, and leaving the value at 15.

This is a pure rename with no change in behaviour. The constant is private to the class, so probably only its uses inside this file need updating, the buffer allocation among them. I'll still search the class for other reads, such as any batch-full checks. No new test is needed, though existing record and replay tests should still pass with 15-frame batches.